The magic weapon's CreateProjectiles names its MagicProjectile local `rocket`, although it is not a rocket. The laser and poison weapons use the equally unclear `lp` and `pp`. Readers get misled. This is a cleanup pass: give the projectile local one clear name across these weapons and leave behaviour unchanged.

Right now CreateProjectiles in the magic weapon builds a MagicProjectile from owner, direction and creepTarget. It calls Initialize, sets Damage to RandomMath.Random.Next(damageMin, damageMax + 1) and adds the result to owner.Projectiles. All of this is stored in a variable called `rocket`. The name was probably carried over from a rocket weapon when the code was copied. It suggests the wrong projectile type. The laser and poison weapons do the same steps but use the abbreviations `lp` and `pp`.

I'll rename all three to `projectile`. A type-specific name like `magicProjectile` would only repeat the declared type, and a shared name makes the near-identical methods easier to compare. I could also pull the shared steps into the base class. That is a bigger structural change than a naming cleanup needs, so I'm leaving it out. The rename is purely local, so there are no edge cases and nothing outside the method changes. Damage still runs from damageMin to damageMax inclusive. No new test is needed beyond confirming that the build and existing behaviour are unchanged.